In ItemListCtrl, the local that holds each item's ItemBuyButton is called `bcc`. That name does not say what it is, which makes the button-building loops harder to read and review. The variable should get a plain, descriptive name. How the list behaves must stay exactly the same.

The list-building method runs two loops over `datas`. The first loop gets the ItemBuyButton from each list entry, adds it to `buttons` and calls LoadData with the matching data. The second loop gets the same component again and appends the full `buttons` collection to its `thisTypeButtons`, so every button knows all its siblings. Both loops use a local named `bcc`. It is unclear what that stands for, and it reads like a leftover abbreviation. I will rename it to `button` in both loops, because the type already says ItemBuyButton and this is the most obvious name.

This is a rename only. The order of GetComponent, Add, LoadData and AddRange stays as it is, and so does the two-pass structure that fills sibling lists only after every button exists. Both variables are local to their loop bodies, so `button` cannot clash with `buttons` or anything outside. Behaviour does not change, so no new test is needed. Any existing check should still see each button loaded with its data and every `thisTypeButtons` holding the complete set.